Two objective interactions misbehave. A gated machine stays locked for good once it has been refused, even after its prerequisite objective is done. Re-entering an objective zone stacks button actions, so one click runs stale actions. Both should behave correctly, and tests should cover them.

In myGameManager, UpdateUnlockSecurityBar sets avein once a gated machine is found locked, and nothing resets it. UnRegisterThisMachine clears currentMachine, the button and the slider but leaves avein alone. So after the player is refused at ServerMachine, unlocking SecurityMachine and coming back changes nothing. I'll reset avein in UnRegisterThisMachine. The gate is still then re-checked against the objective status on every new registration, and that is better than dropping the flag. The second bug is in ObjectiveButtonAction, which calls AddListener each time it is enabled. Entering and exiting a zone several times therefore piles up closures, and one click fires every action added so far. Clearing listeners before adding the new one means only the latest action runs.

In the level tests I'll pin both fixes down. First, the sequence exit ServerMachine, unlock SecurityMachine, return and unlock must deactivate ServerMachine and store objective 2 as 1. Second, after entering ObjectiveZone, leaving, then entering LastZone and clicking, ObjectiveZone's BoxCollider stays enabled and ObjectiveItem stays inactive.